The editor pages that fill their binding source during setup do not compile: the BeginInit and EndInit calls on the binding source are rejected. The pages should build again and keep binding to the model only after it is filled.

Today the page sets the connection model on the tree table view. It then calls BeginInit on `_bindingSource`, sets the data source to `_configModel`, creates the `UpdateHandler` and reloads, and calls EndInit. The comment says this order exists so that bindings see the model once, already filled. The problem is that the compiler does not find BeginInit and EndInit as members of the binding source's type. This is probably because the type implements `System.ComponentModel.ISupportInitialize` explicitly, as the WinForms `BindingSource` does.

The fix is to call both methods through a cast to `ISupportInitialize`, which is the usual form for explicitly implemented interfaces. I keep the bracketing rather than dropping it, because dropping it would let bindings react during the reload. The order of the data source, the handler, the reload and the later `Editor` cast stays the same. The adapter page's `Register` has the same pattern on `_deviceInfoBindingSource` and needs the same cast. A check should confirm that the project builds and that the bound controls show the reloaded values after the page opens.